The same three-step scalar lookup is copied into several lookup functions: the message lookup, the register-name lookup and the store-name lookup. Each runs the command, stores the first value or a blank string, and reports whether a row came back. The behaviour should live in one place so the lookups cannot drift apart, without changing what any of them return.

Today the message lookup in clsCommDB, clsRegmf's name lookup and clsTenpo's name lookup all do the same thing. Each calls ExecuteScalar on its OracleCommand. If the object comes back Nothing, it puts "" into its member string, otherwise the object's ToString(). It then returns whether the object was non-Nothing. Keeping three copies of this invites one caller to handle the missing-row case differently later. I am pulling it into a shared function on clsCommDB. It takes the prepared command and the target string ByRef, so each caller keeps building its own SQL and parameters and just returns the helper's result. I prefer a ByRef output over returning the string alone, because callers need both the text and the found/not-found flag.

The edge case to keep is a query that returns no row: the text must be blank and the result False. A DBNull value is not Nothing, so that path still returns True with DBNull's ToString text, exactly as today. A test should check all three paths for each caller: a normal row, no row, and a null value. Other copies of this pattern elsewhere in the project probably exist and still need a look.